The check books options form still reads its auto-filter preference and the stored account name through its own registry helper, while other forms now read settings through a common lookup. It should read these values the same way, so its preferences match what the rest of the program stores and shows.

Today optCheckBooks_Load calls Helper.GetRegistryValue twice. The first call reads ConfigurationBase.TransfersViewAutoFilter with ApplicationFalseState as the default and shows the grid's auto-filter row only when the value equals ApplicationTrueState. The second call reads AccountsName with DefaultAccountName as the default, and the fee field is disabled while the two are equal. Other forms, such as mngRecurringCosts, optPrePayments and optDiscounts, are moving to A.l.lwc, which takes the same key and default. Its name is unclear, but it is the lookup the rest of the code uses, so I switch both calls to it rather than keeping a second path.

I keep both keys and both defaults exactly as they are. That way a missing value still hides the filter row and still leaves the fee field disabled. It is probably also fine if the stored value is null, because the new GetSettingValue returns the default when the value is Nothing or DBNull. I still need to check two things: whether these ConfigurationBase keys exist in the settings store, and whether Helper.GetRegistryValue has any callers left. A test should pin down three cases. When the stored value is true, the filter row is visible. When it is absent, the row is hidden. When the account name is absent, the fee field is disabled.